GS1 DataBar code refers to the bar type enum under several unrelated naming schemes: RSS-style names such as RSS14_Stacked_CCA_CCB, plain names like Stacked, CC_AB_-prefixed names, Composite_ names, and GS1_DataBar_-prefixed names. Each file expects its own set of member names, so they cannot all agree with one enum, and it is unclear which member means which symbology. I want one consistent set of names for the plain and CC-A/CC-B composite variants (omnidirectional/truncated, stacked, stacked omnidirectional, limited, expanded, expanded stacked), used everywhere the type is switched on, listed, parsed or defaulted.

This switch takes a GS1DataBarType and returns the property set for it. The three non-stacked variants (plain RSS14, limited and expanded) share CreateForNotStacked, and their CC-A/CC-B forms share CreateForNotStackedCCA_CCB. Stacked, stacked omnidirectional and expanded stacked each have their own builder, with a matching CCA_CCB builder. Anything else falls to the default branch, which the comment says fails. The problem is the case labels. They use RSS-era names like RSS14_NonStacked and RSS_Exp_Stacked_CCA_CCB. The enum converter, the row-count type converter and the parser's default each use different spellings for what should be the same members.

I am settling on one scheme: OmnidirectionalAndTruncated, Stacked, StackedOmnidirectional, Limited, Expanded and ExpandedStacked, each with a CCACCB suffix for the composite form. I prefer this over keeping the RSS names or the CC_AB_ prefix. It reads as the symbology, and it folds omnidirectional and truncated into one member, which matches how the row-count converter already groups them. Keeping aliases for the old names is an option, but it would only carry the ambiguity forward. In this file the mapping itself stays the same. Each old label moves to its counterpart, and the grouping of the three non-stacked types and their composites is unchanged. Only the names move.

The other places that use the type must move with it. The enum converter's display texts stay as they are, so stored XML still reads back. The parser's default becomes Expanded. The row-count converter needs its cases checked against the new members, along with the function-limit key that decides between the shorter and longer row lists. Those labels were already inconsistent, so I should confirm which composite types really get which row list rather than renaming them mechanically. A test should iterate every enum member through this switch and expect a dictionary, not the default failure. It should also confirm that each converter text round-trips to the same member.